Tiles that share a type all point at the same material. Changing one tile's material at runtime, for example tinting or highlighting it, therefore changes every tile of that type. Also, a tile that stops falling can keep drifting. Each tile should look and settle on its own.

Right now ApplyType assigns MapMain.Instance.tileMaterials[type] directly to tileRenderer.material. Every tile of a given type then shares one Material asset, so any per-tile tweak to its color or properties leaks to all its siblings. I could switch to sharedMaterial and use property blocks instead. A fresh Material copied from the template is the smallest fix, though, and it keeps any existing code that writes to tileRenderer.material working per tile. The cost is one material per tile. ApplyType may run more than once per tile, so the old copies are probably worth a look.

StopFalling makes the body kinematic and turns gravity off, but it leaves body.velocity as it is. I'll zero the velocity so the tile comes back to rest cleanly. A test should check that tinting one tile leaves a same-typed neighbour unchanged, and that a stopped tile's velocity reads zero.